MenuHandler spells out types and calls with full namespace prefixes, such as UnityEngine.UI.Text, UnityEngine.UI.Image and UnityEngine.Debug.Log. Elsewhere in the same class the short names are already used, for example Text for GPlus_Text. The mix makes the menu code noisier and inconsistent. It should read uniformly with short names, and its behaviour should not change at all.

In MenuHandler, the Text_TotalCoins and Text_InApBtn arrays are declared as UnityEngine.UI.Text[] and LoadingBG as UnityEngine.UI.Image. The "FreeCash_Btn" and "Btn_Forest" cases log through UnityEngine.Debug.Log. GPlus_Text a few lines away is declared as plain Text, so the short name probably already resolves to the UI type here. I'll drop the prefixes so the class reads one way. This is the same tidy-up as dropping the redundant CarUpgradeManager. qualifier and the needless ToString() on strings in the Crashlytics helper.

The risk is ambiguity. If a System.Diagnostics using were present, Debug would clash. If a type called Image exists in another imported namespace, Image would clash too. So I still need to check the using directives at the top of the file, and the compiler will confirm it. Field types stay the same, so serialized inspector references should keep working. A test here is mostly a clean compile plus checking that the menu's references are still assigned in the scene.